Several pixel-size calculations in the Android platform layer wrap values in casts that do nothing, for example a double cast right before Math.Round. The result is cluttered, warning-prone code. The wanted outcome is to tidy these expressions without changing any computed pixel size.

In this view, both the constructor that sets _iImageSizePixel and Populate turn a DP size into pixels with CHelper.DpToPx. Each casts the result to double before Math.Round, then casts the rounded value to int. DpToPx probably returns a double, or a float that widens to double implicitly. If so, the inner cast only adds noise, and removing it picks the same Math.Round overload. I'll confirm DpToPx's return type first. If it returned decimal, dropping the cast would switch overloads. The outer int cast has to stay, because Math.Round does not return an int.

The same pattern appears in other views and should be cleaned in the same pass. It covers the calcPX margin calculations with Math.Ceiling, the DEFAULT_WIDTH_VD fallback in measuring, the padding sizes computed from WidthPixels and the factors, and the medium image size rounded from fNormalImagePx. In one place the float casts on info.ScalePixels and SCALE_FACTOR go away. There I need to check the operand types, so that the multiplication doesn't become integer arithmetic. A test should pin down that a given DP input yields the same pixel sizes as before, and the project should build without new warnings.